From C# the Zebra SDK connection classes are only half usable. The binding exposes members such as the connection name, but not the core I/O operations the Java `Connection` API defines. There is no way to write bytes or streams to a printer, read into a stream or up to a byte limit, wait for data, do a `sendAndWaitForResponse` or validated-response round trip, or get a connection reestablisher. Apps have to drop to raw JNI to talk to a printer at all.

These operations should be callable on the bound connection class with the same behaviour as in Java. Subclasses must still dispatch correctly.

Right now this bound class in Com.Zebra.Sdk.Comm ends with the SimpleConnectionName handler block, just after the `#pragma warning restore 0169`. Nothing after it wraps the Java I/O methods. The interface side is being extended with Read(Stream), the SendAndWaitForResponse and SendAndWaitForValidResponse overloads, GetConnectionReestablisher and the property setters. So this concrete class needs matching public members, or it will not satisfy the interface and callers will still have nothing to invoke.

I'll add each method in the same shape the binding already uses for concrete Java methods. It is a public virtual member carrying a Register attribute with the exact JNI name and signature. It looks up its method ID lazily into a cached IntPtr against class_ref. It then branches on `GetType () == ThresholdType`. When the runtime type is the bound type itself it does a normal virtual call. Otherwise it does CallNonvirtual against ThresholdClass, so a C# subclass that overrides and calls base does not recurse back into itself. Making these abstract, as SimpleConnectionName is, would be wrong: the Java methods have real implementations that subclasses inherit.

Marshalling differs per parameter type. Streams go through OutputStreamAdapter or InputStreamAdapter ToLocalJniHandle, depending on whether Java reads from or writes to them. That is why read takes an output stream and write takes an input stream. Byte arrays go through JNIEnv.NewArray, and strings through JNIEnv.NewString. Every local handle I create is deleted in a finally block, so an exception thrown from Java does not leak local references. Returned byte arrays come back via JNIEnv.GetArray with TransferLocalRef and typeof(byte). The IResponseValidator argument is passed straight into a JValue as a Java object. GetConnectionReestablisher returns a plain Java.Lang.Object wrapped with GetObject, probably because ConnectionReestablisher has no dedicated C# type yet. Callers will have to cast it themselves.

There are edge cases to keep in mind. Null arrays and null strings should yield a zero handle and reach Java as null, and DeleteLocalRef on a zero handle should be harmless; I want to confirm both for the adapters too. The long parameter of GetConnectionReestablisher must marshal as a JNI long, matching "(J)". The overloads must keep distinct signatures. Read() with "()[B" presumably already exists, and Read(int) with "(I)[B" and Read(Stream) sit beside it. Write has three forms: stream, byte[] and byte[] with offset and length. I'll name Read's parameter maximumBytes for readability. The rest keep positional p-names.

Other pieces must line up. Each cached field these methods reference has to be declared once in this class as a static IntPtr. That covers id_read_I, id_write_arrayB, id_write_arrayBII, id_waitForData_I, id_getConnectionReestablisher_J and the long sendAndWait ones. I need to check which already exist so none is missing or declared twice. The Register attributes name connector handlers like GetRead_IHandler and GetWrite_arrayBHandler. I need to check whether matching handler methods exist for Java-side overriding. The interface and the sibling invoker classes must use identical names and signatures, and the MaxTimeoutForRead and TimeToWaitForMoreData setters follow the same "(I)V" convention.

A test should open a connection and call Write(byte[]) and Write(byte[], int, int). It should pin that only the given slice is sent, that Read(int) returns at most that many bytes, and that SendAndWaitForResponse returns the device reply for a known command string. Another test should subclass the bound type in C#, override one method, and call base to prove the nonvirtual path reaches the Java implementation without recursion. A further test should check that passing null arrays or streams gives Java's own exception rather than a crash in marshalling.